The fast NTFS scan button in the disk space setup options does not start a scan the same way the app's other entry point does. Clicking it should open the scope review and begin scanning only once that review is confirmed. Availability of fast NTFS scanning should also follow a helper check made once the view is first attached, not a recheck on every attach.

Right now the `_fastNtfsScan` click handler builds its own scope review with `BuildFastNtfsScopeReviewAsync`. It passes the root token, the small-item and metadata flags, the rapid-disk flag, `_actualWork`, the original work-settings snapshot and the view, shows the review through `_window.EditDialogAsync`, and calls `Model.RequestFastNtfsRescan` only when the result has a value. That duplicates the start flow, which probably lives in `OnStartFastNtfs`, and the two can drift apart. I'll have the button delegate to `OnStartFastNtfs(_fastNtfsScan, new RoutedEventArgs())`, so confirming the review stays the only way a scan starts. The early-return path, where `Model.SetStatus(reason)` reports why the scan is refused, stays in front of it.

The `AttachedToVisualTree` lambda currently calls `RefreshFastNtfsUnavailableAsync(Model.Version)` on every attach. I'll swap it for a named `OnAttachedForHelperCheck` handler that checks the helper the first time the view is attached and lets availability follow from that. A named handler can detach itself, which a lambda can't easily do. I need to confirm that `OnStartFastNtfs` runs the same scope review and confirmation as the removed code. Tests should pin three things: cancelling the review starts nothing, confirming it starts exactly one scan, and re-attaching the view does not repeat the helper check.